The Business project carries many stale using directives for namespaces that are probably missing from its references (DAL.KCB, the CdcCore namespaces, Model.KCB and others). This likely breaks or clutters the build. The files should compile cleanly with only the imports they actually need, and behave exactly as before.

This file in Business.CommonBusiness imports DAL.KCB, Model.KCB, Model.Entity, Model.Dictionary, Model.BaoCao, DAL.CommonDapper and three CdcCore namespaces. None of these seem to be used, and several probably do not resolve against the assemblies the project references. The same pattern shows up across the other business classes. I want to delete the dead imports rather than add references or stub namespaces to satisfy them. Stubbing would only keep unused noise alive. I keep the imports the code plainly relies on: Nest, Dapper, log4net, Newtonsoft.Json, Payment.Utility, Hl7.Fhir.Model, DAL and Model.

The risk is a type that still resolves only through one of the dropped namespaces. In another file, the fix is to add the namespace that really holds the type (Business.CommonHelper) instead of keeping the broad stale import. A related edge case is a simple name that was ambiguous and now resolves differently. That would show up as a compile error or a changed binding, so the project build is the check. A test should confirm the Business project compiles with no unresolved namespace or type errors and that report and search behaviour in these classes is unchanged.